The cell collection in the SDK exerciser driver is not thread-safe. Clearing it can collide with concurrent adds and updates, and filtered selections are enumerated after the lock is released. Callers can then hit collection-modified exceptions or read inconsistent data. Every operation should be consistent under concurrent use.

Right now `Clear()` calls `CellList.Clear()` without taking `_syncObject`. `AddOrUpdate` and the selection method both lock on `_syncObject`, so a clear running on another thread can mutate the list while they are reading or writing it. The selection method has a quieter flaw: it builds a `Where` query inside the lock, but `Where` is deferred. The lock covers only the creation of the query. The actual iteration over `CellList`, including the `_selectionGroupStateMap[state].Contains(cell.State)` checks, happens later in the caller with no lock held.

The fix is to wrap `Clear` in the same lock and to materialize the query with `ToList()` while the lock is held. That returns a snapshot the caller can enumerate freely. I could instead hold the lock for the caller's whole enumeration, but that would spread locking outside the class. A snapshot is simpler. I should check that the `result` variable's declared type accepts a list and that `System.Linq` is imported. A test should run clear and add/update in parallel with repeated selections and assert that no enumeration throws.